Every test class builds scene objects with its own private copies of the same helpers: the reflection-based field setter, the "no errors logged" check, child and inactive GameObject makers, and the UI root with its loading overlay. The copies have already drifted. Some UI roots include the power-up canvas and some do not. I want one shared set that every test class uses, so fixtures match and a fix lands everywhere at once.

In the menu screens tests I have private static Set, NoErrors, Child, Inactive and Ui. Set walks up the base types until it finds the named field, including non-public instance fields, and assigns it. Ui builds a "UIManager" root with a hidden Loader child. The menu jobs, services and enemy tests carry near-identical copies. Services even has its own Many built on LINQ. The Ui copies differ: the menu screens version never creates m_PowerUpCanvas, while the others add it as an inactive child. I'll move all of these into one static TestScene class and bring it in with `using static TestScene`. That keeps every call site unchanged, so I don't have to prefix hundreds of calls or set up a base class that xUnit test classes would have to inherit.

For this file, the shared Ui now also creates an inactive PowerUpCanvas under the root. The menu screens tests then get a slightly fuller UI root than before. That should be harmless, but I'll check that nothing there relies on the canvas being null. NewText and Launch stay local because they are specific to this file. The shared class also offers a Child(string, Transform) overload. Its parameter order differs from Child(GameObject, string), so existing calls still resolve. Where a class keeps its own differently shaped Child, the local method is found first. The whole suite should still pass with no assertion changes, and NoErrors should keep catching logged errors.